The enable-quantity check for collateral orders uses locals named `number` and `number2`, so it is hard to tell which one is the position's latest quantity and which is the quantity still open in collateral orders. Give them meaningful names so the check can be reviewed without tracing each value. Behaviour must not change.

The getter reads `TRXPosition.LatestQty` into `number`. It then sums `Quantity` over the `TRXCollateralOrderReport` entries that have the same symbol, pass `CheckTradeUnit`, have the same `ActionType`, and are NEW or PARTIALLY_FILLED. That sum goes into `number2`, and it is 0 when no reports are available. `enableQty` is the difference. The comment above the sum already explains the intent with the 1000-minus-300 example, but the names don't carry it. I'm renaming them to `latestQty` and `openQty`, which match the comment's wording.

This is a rename only. The filter, the null-coalescing to 0, and the later `enableQty > 0` and `Quantity > enableQty` comparisons all stay as they are. The scope is limited to these locals. Other files are getting similar cleanups of placeholder names, but none of them depends on these locals. A test should pin down that a position with latest quantity 1000 and 300 open in matching collateral orders still yields 700 available. It should also confirm that filled or cancelled orders are not subtracted.